Several parameter and local names in the Bible app hide what they carry. The constructor argument called `filename` actually holds JSON text. `LoadChapters(string Id)` actually takes a book name. I want names that say what each value is, so callers stop passing the wrong thing. Behaviour should not change.

Right now `LoadRepository(string filename)` stores its argument straight into `Content`, and a doc comment has to explain that this is JSON, not a file name. `LoadChapters(string Id)` compares the argument with `p.BookName` and returns that book's `lstChapters`. If no book matches, it returns an empty collection. Both names invite misuse. I'm renaming the parameters to `json` and `bookName` instead of adding more comments that apologise for them.

`LoadChapters` is declared on the two repository interfaces and implemented or forwarded in several places, including `Filerepository` and the view-model and model wrappers. So the rename has to go through all of them to stay consistent. C# callers that pass named arguments would break, which is probably worth a search. Nearby vague names such as `obj`, `x`, `empty` and `backgroundc` get clearer names in the same pass. Nothing else changes, so the existing tests should still cover it, including the cases where no book matches and where `Load` hasn't run yet.